The launcher works, but it is hard to read. The install folder variable is named NETDIR, in all caps, unlike the other locals, and the config file variable has an equally unhelpful name. The table of managed programs is a list of unnamed pairs, so every lookup, start and kill reads as Item1 or Item2, and a reader has to keep checking which one is the name and which is the executable path. I want the names to say what they hold. Behaviour must stay exactly the same: which programs run, the paths used, the console messages, and the elevation prompt for the config tool.

Right now Main keeps the install folder in NETDIR and the config file location in configJson. When that file is missing, it builds a ProcessStartInfo called configProc that runs NVConfig.exe with the "runas" verb and shell execution, and it waits for it through the null-conditional WaitForExit. After that it builds `processes` as an implicitly typed array of unnamed string pairs. Each pair's path comes from Path.Combine on the install folder. The start, stop and default branches, and StartProcess, all reach into the pairs with Item1 and Item2. StartProcess declares its parameter as (string, string)[] and looks up the entry with FirstOrDefault.

Nothing is broken. The problem is that the code says too little about itself. Item1 and Item2 hide which field is the program name and which is the executable path. NETDIR looks like a constant but is a local. configProc holds a ProcessStartInfo, not a Process, which is misleading when the next line calls Process.Start on it. I will rename the locals to installDir, configPath and configStartInfo. I will give the tuple elements names so every use reads as proc.Name or proc.Path.

I am choosing named tuple elements over a small record or class. A new type would be more ceremony than this file needs, and it would change the shape that FirstOrDefault and the default-value case depend on. With tuples, elements named Name and Path are the same underlying ValueTuple<string,string>, so the array type and the method parameter still match.

One thing needs care. The implicitly typed array takes its element names from its initializer, and the literals there are unnamed. So I have to spell out the element type as (string Name, string Path)[] on the array itself. I also have to name the StartProcess parameter the same way, or the element names will not be usable inside the method. The element name Path collides with System.IO.Path, but only as a member access on a tuple value. Inside StartProcess, Path.GetDirectoryName still binds to the static class, because no local or parameter is called Path. The edge case already noted in the comment stays as it is: an unknown name makes FirstOrDefault return the default tuple, whose null path fails File.Exists and is reported as not found. Every Item1 and Item2 in this file has to be converted. I will check the rest of the file, such as KillProcess and any remaining switch branches, for leftover ones.

For tests, the behaviour should come out identical. Launching with no arguments should start all three programs. "start" should skip NextDefender and print the same message. "stop" should kill each process by name. A missing executable should still print its full path followed by " not found!". An unknown name passed to StartProcess should still take the not-found path and not throw.